The resend countdown on this Highrise UI page ignores the retry time it is given. It starts from the field's default value plus two seconds instead of the passed retry time plus two seconds. Disposing the page can also fail when no resend request exists yet. The countdown should honor the supplied time, and dispose should be harmless.

In the setup method that takes nextRetryTime and a UINavigationBarStyle, the code assigns _nextRetryTime = _nextRetryTime.AddSeconds(2). At that point the field still holds its default, so the argument is dropped. The countdown then works from a meaningless time, probably default DateTime plus two seconds, which likely shows the resend as available at once. The fix is to base the field on the argument, nextRetryTime.AddSeconds(2), which keeps the intended two-second margin. I also update the comment, since it currently describes the bug. The UI is still built before the timer starts.

The dispose path calls _resendContext.Cancel() unconditionally. If the page is disposed before any resend request creates that context, this throws. A null-conditional call covers that case and still cancels an in-flight request, so a late response cannot touch the disposed page. Tests should check two things. First, the countdown target equals the supplied time plus two seconds. Second, disposing a freshly built page with no resend context does not throw.